The user-codes screen refers to members of the shared enums (operation result, security override, variant status, selected-cell status) by names that do not line up with the names the other screens use for the same concepts. Each screen seems to have its own spelling for "success", "cancel", "override on/off" and single versus grouped cell selection. The project needs one consistent vocabulary so that the screen builds against the shared definitions and keeps its behaviour: the PIN-confirmation flow before a send, clearing the bold "changed" marking on user codes, and single versus group cell marking.

Today this screen starts with _security_override set to tagSecurityOverride.None and switches on None and Override in GetItems. The send path seeds outResult with tagOperationResult.Confirmed, runs UnConfirmedUserCodesVariantItems, and only goes ahead when the result is still Confirmed. The confirmation helper writes Confirmed or Canceled. Changed user codes lose their marking when their status is tagVariantStatus.Default. The cell-selection handler maps TagSelectedStatus.Clear to SingleCellMark and Selected or Unselected to GroupCellMarked. The other screens spell these same enums differently: Pass, ResultNone and OK for the result, NoSelection, MarkActive, SingleCell and CompleteRow for the selection status. The sibling screens are converging on Success, ItemToggle, StartGrouping and EndGrouping, so this file has to use the same member names.

I am keeping every branch and comparison as it is and changing only which member is named. Confirmed becomes Success and Canceled becomes Cancel. None and Override become Disabled and Enabled, including the field's initial value, so a fresh screen still takes the per-PIN confirmation branch on send. Default becomes Success in both places where the changed-name set is pruned, the post handler and the code near line 716. Clear becomes ItemToggle, and the two group cases become StartGrouping and EndGrouping. I could add translation helpers or keep aliases in the enums instead, but that would leave several spellings for one meaning, which is the problem I am trying to remove. Rewriting the call sites is simpler.

The mapping has to preserve meaning, and that is the risky part. The status that clears the bold font has to be the status a freshly posted, unchanged code actually carries. If Success does not correspond to the old Default, codes stay bold forever or lose their marking too early, so I need to check where that status is assigned. The comment "posted back in Default status" will read oddly after the rename and probably needs rewording. Likewise, ItemToggle has to be the status raised on a plain click and the grouping pair has to be raised on range selection. If they are swapped, single and group marking invert. The Enabled branch still skips its yes/no question while _sendAllRfBus is set, and I am leaving that untouched.

Other screens need the same treatment. In the ones I know about, their GetItems seeds and selection switches already move to these names. Any remaining reference to a removed member name elsewhere has to be found and updated, and a full build is the quickest way to catch them.

For tests, I want to pin down four things. First, a send with unconfirmed PIN codes where the user cancels the dialog sends nothing. Second, a confirmed dialog removes the unconfirmed codes and proceeds. Third, with the default override state, each PIN is confirmed individually, and with the override enabled, a single question is asked unless send-all-RF-to-bus is on. Fourth, a posted code in the clearing status returns to the regular font, and a plain click versus a range selection gives single versus group marking.